The static field that publishes the running level instance is being renamed. Every reader still uses the old name, so the project will not build until they all point at the new one. This level's difficulty calculation is one of those readers and needs updating. Gameplay must not change.

In `calculateDifficulty`, this level reads `Level.level.survivalLevel` twice. The first read decides whether to subtract 3 from `num`. The second decides whether to scale `eneFactory` and `eneFactory2` by `num * 3` over their starting counts. `Level.Construct` now assigns the instance to `Level._level`, and the old name is gone. So this is just a reference update: I switch both reads to `Level._level` and leave the threshold of 3 and the arithmetic alone. Other levels that spawn enemies through the static get the same treatment, and so does `Level` itself.

I notice this method also has `this.survivalLevel`, and the static holds the last constructed instance, which is probably `this`. Rewriting the reads to use `this` would be a behavioural change beyond a rename, though, so I keep the static access. The check is that the project compiles with no remaining `Level.level` references. For this level, the soldier counts at survival levels 2, 3 and 4 should match what they were before.